When the AI uses a skill that needs a grid selection, it picks a target but never opens the explode range at that spot the way a player's first tap does. The skill then can't be confirmed, and AI-driven area skills stall or fail. AI targeting should follow the same two-step flow players use.

Right now the target-picking method in namespace battle has three branches. Skills flagged isNotNeedSelect return a random target or the actor's own position. Skills flagged isNeedSelectGrid return whatever HBattleAIUtil.GetAttackAndExplodeRangeTarget gives back. Everything else uses GetAttackRangeTarget. For grid skills, a player's first click expands the explode range at the chosen cell, and confirmation depends on that range existing. The AI skips that step, so its chosen point probably never validates.

I'll keep the decision logic in GetAttackAndExplodeRangeTarget unchanged and only mimic the first click. If it returns a non-null Point2, I call HSkillUtil.ShowExplodeRange with curActorInfo, skillInfo and the point converted via VectorUtil.ToVector2. Then I return the same target. A null target must skip the display and still return null, so callers keep handling "no target" as before. The other two branches stay as they are. A test should check that an AI grid skill with a valid target has its explode range shown before confirmation, and that nothing is shown when the target is null.